The helper class that builds checksums and formats display values is hard to read. It has generic or unclear local names such as `y`, `num2`, `flag` and `str`–`str4`, locals that are computed and never used, copies of a string made only to call `Insert` on them, padding loops whose counters do nothing, and a sign check that repeats the same test twice. I want the class made clearer so the next person can change it with confidence. Every method must keep its exact current behaviour and signature, because callers depend on the output format and the checksum.

Right now `CalcularBCC` XORs bytes 4 through `longitud` into a byte named `y`, with `num2` as the loop index. If the result is below 0x20 it adds 0x20. The logic is fine, but the names say nothing. I'll call the accumulator `bcc` and the index `i`, and declare `i` in the loop header, since nothing reads it after the loop. The starting index 5, the inclusive `<= longitud` bound and the 0x20 shift all stay exactly as they are. The existing comments describe those rules and remain accurate.

Several methods carry dead weight. `DesformataPantalla` and `TreuDecimal` compute `valorambpunt.Length` into a local and never use it. `FormataPantallaString`, `FormataPantallaString_Hys` and the retention formatter copy `valorsensepunt` into `str` just to call `Insert` on the copy. Strings are immutable, so calling `Insert` on `valorsensepunt` directly gives the same result. In `Num_Tractat_Treure0`, `flag` only mirrors `num_valor < 0`, so I'll test that expression directly. I'll also drop the `str` initialised to an empty string, but first I need to confirm that nothing later in that method reads it, because that part of the body needs a look before I delete the declaration.

The six-character check in the formatter currently reads as `(num == 6 && no "-") && (num == 6 && no "+")`. Since `&&` is associative and `num == 6` is a pure comparison, this reduces to `num == 6 && no "-" && no "+"`. The result is identical: "ERROR" only when the length is six and neither sign appears. The simpler form matches what the comment above it says.

`Num_Tractat_Omplir0` sets a flag through an if-block, then pads with `for` loops whose counters `i` and `j` are incremented but never read. Each loop is guarded by an `if` that repeats its own condition. A `while (str.Length < 5)` does the same thing with less noise. I'll name the flag `negativo` and initialise it straight from `valor < 0`. The minus is still stripped before padding and put back in front afterwards, so -42 still gives "-00042" and 42 gives "00042". `Punto_Decimal` has four strings, where `str3` is just the return value and `str4` is always empty. I'll keep two meaningful locals, `enteros` and `decimales`, return the concatenation directly in each case, and return "" for any value outside 0–4. I'm choosing renames and local simplification over collapsing the switch into one `Insert` call, because the switch makes the supported range of 0 to 4 explicit.

Edge cases stay the same because the expressions stay the same. `Punto_Decimal` still throws when the string is shorter than the requested number of decimals. The `Insert` calls still throw if `puntdecimal` is out of range. For `int.MinValue`, `Num_Tractat_Omplir0` still yields more than five digits, since padding only ever lengthens the string. No signatures change, so callers need no edits.

Tests should pin behaviour rather than structure. For `CalcularBCC`, they should cover a case where the XOR falls below 0x20 and gets shifted, one where it doesn't, and a check that bytes 0–3 never affect the result. For the six-character check, they should cover six characters with "+", with "-", and with neither, the last giving "ERROR". For `Num_Tractat_Omplir0`, they should cover positive and negative inputs shorter than five digits and one already five digits or longer. For `Punto_Decimal`, they should cover each case from 0 to 4 plus an out-of-range byte returning "".